In the level transition screen, the local counter for chapter progress is named nUnlocked. It actually holds the number of completed levels in the chapter, and that number feeds both the "x/n" progress text and the level icon setup. The misleading name makes the start-from-one-less animation and the icon logic harder to follow, and it invites off-by-one mistakes. Rename it so the code reads as completed-level progress. Nothing the player sees should change.

In Setup and in OnThemeChanged, a local named nUnlocked is assigned from chapter.GetNumberOfCompletedLevels, which is passed TornevelData.LastUnlockedLevel for the current pack. The doc comment on that chapter method says the argument is the last unlocked level, which is not itself done. So with firstLevel 21 and last unlocked 25 it returns 4, clamped to between 0 and NumberOfLevels. The value is therefore a count of completed levels, not unlocked ones. The name suggests it includes the unlocked-but-unfinished level. That is exactly the kind of thing that leads to off-by-one errors, and it matters most next to the NewLevelComplete branch, which decrements the count so the text can animate from 3/6 to 4/6.

I am renaming the local to nCompleted in both methods. That covers its assignment, the chapterProgressText string, the decrement in the NewLevelComplete branch, and the SetupLevelIconImages call. This is a pure rename: no arithmetic or condition moves. I keep the LastUnlockedLevel argument, because the method really does want the last unlocked level number. Changing the call to pass a completed-level number would shift every count by one.

The chapter method's parameter is named lastCompletedLevelNo, which contradicts its own comment. It should become lastUnlockedLevelNo along with this rename. IsChapterComplete also takes a lastCompletedLevelNo, and here it receives levelNo; whether that is right still needs a look, but I leave it untouched. Behaviour should not change. A test can pin this down: with a chapter starting at 21 holding six levels and last unlocked 25, the text should read 4/6 for a plain transition and 3/6 before animating for NewLevelComplete.